The test browser for the CRM site can't send a Referer the way a real browser does. The Add/Edit pages remember the Referer as the place Cancel returns to, so tests reach into the browser's private HttpClient by reflection and set a default header. That header then sticks to every later request. Tests should be able to say which page a GET came from, and form posts should carry the posting page as their Referer automatically. Separately, some controls render their postback through PostBackOptions instead of __doPostBack, and looking up their names by ID currently fails.

Right now Browser.Get just calls http.GetAsync, and Post builds the form and calls http.PostAsync, so neither sends a Referer. The only workaround is the Referer helper in the tests. It pulls the private "http" field by reflection and sets DefaultRequestHeaders.Referrer. That ties the tests to a private field name, and the header stays on the client for every following request, which is nothing like a browser. I'd rather set the header per request. Get takes an optional referer string, resolved against BaseAddress so callers can pass a site path like "/Terms_And_Conditions/TermsAndConditions.aspx". Both Get and Post build an HttpRequestMessage and go through SendAsync. Post always sets Referrer to page.Url, since a form submit in a browser refers back to the page it came from. Making referer optional with a null default means existing Get callers don't change and send no Referer, as before.

The reflection helper goes away, and the two Cancel tests pass the list or terms page straight to Get. The assertions stay the same: Cancel ends on the referring path. I should also check that no other test still sets the default header.

Name currently matches either name="..." or __doPostBack('...'). Some controls, probably ones with validation or client options, render WebForm_DoPostBackWithOptions(new WebForm_PostBackOptions("...")) after HTML decoding, so neither alternative matches and the lookup throws "no control". I'll add a third alternative for PostBackOptions("..."). The group choice then has to check group 2's Success before falling back to group 3. Without that check, a group-3 match would return an empty group 2. Name still takes whichever of these appears first in the tag.